In the light on/off script, the player's distance to the light is stored in a local named `temp`. That name says nothing, so the hysteresis and fade logic in `Update` is harder to read than it should be. It should read plainly while behaving exactly as it does now.

Each frame `Update` computes the magnitude of the vector from this object to `player` and stores it in `temp`. It then uses that value in four places. It enables the light below `distance + 1`, and it disables the light and zeroes its intensity at or beyond `distance + 2`. Below `distance`, it lerps intensity from `intensity` down to zero across the last `fadeLen` units. The comments explain the gap and the fade, but the bare name `temp` makes the reader work out what is being compared. Renaming it `playerDistance` makes each condition read as a statement about the player.

This is a pure rename of a local variable, so nothing else in the project can refer to it. Every comparison, bound and the lerp expression stay exactly as they are, including `<` versus `>=`. No behaviour test is needed beyond confirming the script still compiles and the light toggles and fades at the same distances as before.